Several test fixtures carry their own copy of the code that picks a free loopback port, and others repeat table-creation and connection-option code. The Loja Integrada test server should stop keeping a private copy and use the one shared way of finding a free port, so fixes land in one place.

Right now the ServidorTeste constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. Then it writes that port into the UrlApiLojaIntegrada setting of a temporary config file for a new AppDomain. ServidorHttpTeste.Executar has the same four lines. I'm pulling them into a static PortaLivre helper on ServidorHttpTeste and calling it from both places. Other fixtures are getting the same kind of cleanup, with database helpers moving to shared homes.

The behaviour stays the same. The port is free only at the moment of the call, so another process could still take it before the listener in the child domain binds. The helper's summary should say that plainly rather than hide it. With the listener code moved out, the System.Net.Sockets using has no remaining use here and can go. The existing Loja Integrada tests should still pass, since they already cover this path.